The lobby screen device-difference classes (role, score, weapon, item) set font styles by assigning the bare integer 1 to `fontinfo_text[...].type`. A reader cannot tell what 1 means, and it is easy to get wrong. These assignments should use the named bold font type already used for font kinds, so the intent is explicit. Rendering should not change.

Today `DDLobbyRole` sets `fontinfo_text[0]`, `[1]` and `[6]` to type 1. In its loop, `DDLobbyScore` sets `7 + i` and `27 + i` to type 1. The weapon and item lobby classes do the same for their titles and their looped label ranges. The colours and anchors next to these lines suggest 1 means a bold heading style, but that is only a guess from context. I'll replace every literal with `FONTTYPE.BOLD`. I still need to confirm that its underlying value is 1 and that the `type` field is declared as `FONTTYPE` rather than int. If the field were int, the enum members would not assign without a cast, and a cast would defeat the point. If BOLD is not 1, visible text would change weight, which is not the goal.

I'm doing all four lobby classes together so no `type = 1` stays behind in this group. I should search the project for other integer assignments to `.type` that use other values, and check any place that compares `type` against a number. I'm keeping the indices, loop bounds, colours and anchors exactly as they are. The test is simply that the project compiles and that the lobby role, score, weapon and item panels render the same as before. A quick check that the enum value equals the old integer would pin the equivalence.